When saving the downloaded code to disk fails, the launcher shows alert 105 but then carries on with the update as if it had worked. It should stop there, keep the old version recorded in the local config, and never reach the resource-version stage.

In the LoadConfig coroutine, the failure branch queues the alert whose button calls Application.Quit, then uses a plain break. That probably only leaves the enclosing loop, so the coroutine keeps running: it reaches LoadDll.Init and the steps after it, and it may write the new version into config.txt before the user has even dismissed the alert. Using yield break instead ends the whole coroutine at that point. That is the smallest fix, and it matches what the quitting alert already implies. Adding a flag that later steps would check is the other option, but it would be more work for the same result.

The test needs a write that really fails. Making UpdateScripts.dll a symbolic link to /dev/full does this, because any write to it fails, which probably only works on Linux. The test starts from a config at version 1.0.0 with release_dll set. It then asserts three things: the Start_10 text formatted with 105 appears, config.txt still says 1.0.0, and the log never contains "资源版本".